Clearing the Import tab, and the form's first load, leave some paired unit labels showing the wrong value. A label that is reset to its default passes that default to its partner label as if it had been read and converts it. The partner then ends up with a converted number instead of its own plain default. After a clear, every label should show exactly the value it was reset to. Conversion should still happen when real imported data arrives.

DoImportUnit runs when one unit label's text changes. It writes the partner as Format(CDbl(aFrom.Text) * aFactor + aOffset, aFormat). Besides aImportUnitConverting, which stops the partner from writing back, the only guard is that aFrom.Text must be numeric. DoImportTabClear sets the labels one after another. So each numeric literal default, such as "21", reaches its partner through the conversion, while "00:00" stops at the IsNumeric check. For a pair with an offset, the partner probably keeps a converted number rather than its intended default, depending on which label of the pair is set last. The designer's initial Text assignments probably go through the same path before the handle exists.

I want a flag on Form1 that marks "these values come from code". While it is set, DoImportUnit copies aFrom.Text to the partner unchanged. The partner guard stays as it is. The flag starts True so the designer's values pass through, and Form1_Imports_HandleCreated clears it before the bindings are added. DoImportTabClear sets it around the block of label resets and clears it afterwards. I prefer this to detaching handlers or reordering the resets, because the reset list stays as it is. A test should check that after a clear each label shows its literal default, and that a later bound value is still converted.